When a log file can't be deleted, for example because another program has it open on Windows, the log-files dialog's delete actions fail with an unhandled exception. Instead, that file should simply stay in the list and on disk, so the dialog keeps working and the list shows what is actually still there.

Right now the single-delete handler wipes the selected file with GutmannWipeFile, ignores the result, then calls LogFile.Delete() and removes the entry from logfiles_listbox. The delete-all loop does the same for the first entry each pass, and it already breaks out when constructing the FileInfo throws. Neither path guards Delete(), so a held or locked file throws out of the handler. The listbox is then left half-updated, and in the loop the remaining entries are never processed. I'll wrap Delete() in try/catch. In the single case I return before touching the list. In the loop I break, which matches the existing FileInfo handling and its comment about later entries staying listed and on disk. I'll extend that comment to cover a failed delete. Skipping the file and continuing isn't an option: the loop always removes index 0, so a stuck first entry would spin forever.

The wipe still runs before a failed delete, so the file's contents may already be overwritten even though it remains listed. That is the existing behaviour, and the comment says so. A test should make a log undeletable (chattr +i works on Linux), reopen the dialog, select it and press delete. It should then assert the file still exists and the entry is still listed. Cleanup has to clear the attribute again so the file can be removed.